Several page-job tests in the family-history suite begin with the same few lines: create a new favourite disease for the doctor, open the patient's visit page, and tick that disease. Because the setup is copied into each test, the intent of each test is buried, and any change to how the page is opened has to be made in several places. The J7 save test also keeps the inserted record's serial number only to build its expected string. I want each test to state its setup in one line and keep asserting exactly what it asserts today.

Right now J5, J6, both J7 tests and probably others each call NewItem(item, doCode), build a PageClient from OpenVisit(ptNo, doCode), and call page.Tick(item). The only difference between them is that the SinglePage variant of J7 opens a different query: OpenVisit with "&SinglePage=Y", with the date "15/12/2026" swapped for "2026-12-15" so the save fails on a bad visit date. The repetition is the problem. Each test spends four lines on setup before it reaches the behaviour it is checking.

I'll add a private helper next to the existing disease-names function. It takes the item name and an optional query string. It calls NewItem, opens a PageClient on the query if one is given and on OpenVisit(ptNo, doCode) if not, ticks the item, and returns the page. Making the query optional with a Nothing default, and using If(query, ...), lets the SinglePage test share the helper without a second overload. I could have given the helper a flag for single-page mode, but the test also rewrites the date, and that is test-specific. Passing the whole query keeps that detail in the test that needs it.

J7_SaveChecksTheRows… is the awkward one. It currently keeps the return value of NewItem as slno and uses it in the expected family_disease_history row. The helper hides that value. I could return a tuple or add a ByRef parameter, but that clutters the common case. The page already exposes the checkbox for the item, and its "value" attribute should be the same edn_slno that gets saved. Reading page.Checkbox(item)("value") therefore gives the expected serial number from what the page rendered. That arguably makes the assertion stronger: it checks that the saved edn_slno matches the checkbox the user ticked. I should still confirm that the checkbox value really is the slno and not some index. The J7 test still needs the item name for that lookup, so it keeps its local variable. J5, J6 and the SinglePage test can pass Unique(...) inline.

On edge cases: NewItem still runs before the page opens, so the new favourite appears in the rendered list as before. The Tick call runs against the same page object the test then drives, so later Fields, Click and Post calls behave the same. Concatenation changes from & with an Integer to + with a String. Checkbox returns a string, so + is fine there, and doCode is already joined with +.

Nothing outside this test class needs to change, as far as I can tell. PageClient's Checkbox accessor is already used elsewhere, I believe, but I'll verify it exists and returns the attribute map.

The tests themselves are the check. All four refactored tests should still pass with identical assertions. The save test should still find exactly one row whose edn_slno matches the ticked checkbox's value. The SinglePage test should still get the "Failed to Save Family History." error because of the altered date.